The connection strings built from the Picker and Sender settings currently get extra text appended from the `OpcionesConexion` appSetting. That raw text is glued on outside the builder, so a bad value silently yields a malformed string. We want both strings to contain only the configured fields, whatever that key holds, and the setting to stop having any effect.

Both connection string properties fill a `dcsb` builder with password, provider, connection timeout and the other fields. They then return `dcsb.ConnectionString` concatenated with `ConfiguracionApp.OPCIONES_CONEXION`. That property reads the `OpcionesConexion` key from `Config.AppSettings`. It returns an empty string when the key is missing or empty, and otherwise `";"` plus the raw value. Because the value never goes through the builder, it gets none of the builder's quoting or validation. A stray character or an option the provider rejects ends up in the final string and only fails when connecting.

I'll have both getters return just `dcsb.ConnectionString`, and delete `OPCIONES_CONEXION` outright rather than leave it unused. I'm not routing the value through the builder instead, because the aim is to drop the feature, not to harden it. The property's doc comment mentions command interceptors for the connector. Whatever relied on those probably lives elsewhere and needs a look, along with any config files or docs that still set `OpcionesConexion`. A test should check that both connection strings equal the builder's output exactly, even when `OpcionesConexion` is present with a non-empty value.